Against the AI, the enemy team is only picked when the player presses Lock In. If team selection ends some other way, the AI team may never be set and the match can fail to start. Picking is also not guarded against running twice. Team selection and the chooser should read units from the character catalogue, which is now the single unit list. Ability buttons for the selected units must lay out the same as before, with per-unit caps in multi-select. Grid lookups for characters should use their logical cell, not their rendered position.

Today OnClickLockIn calls OnThisClientTeamSelectionDone and then CheckAllClientsTeamSelectDone, and only that second call picks the AI's team. So the AI team depends on the button rather than on this client being done. Any other way of finishing selection, probably the countdown expiring, goes through OnThisClientTeamSelectionDone alone and skips the AI pick. I am moving the check to the end of OnThisClientTeamSelectionDone, right after game.SetTeam for this client, and taking it out of OnClickLockIn. I also guard it with isThisClientTeamSelectDone and a new isAITeamSelectDone flag, so the AI team is set exactly once however we got there. I prefer this to adding a second call in the timeout path, which would leave two call sites to keep in sync.

The unit list moves from MkGame.AllUnits to MkCharacter.Catalogue. That covers the chooser's Init here, the random fill of remaining slots, and the AI's PickRandomTeam. The old .ToList<IMkUnitStats>() conversion goes away there. I still need to check that IsUnitAvailable and PickRandomTeam accept the catalogue's element type without casts.

SetSelectedUnits currently walks thisTeamUnits and, for each unit, every ability button. It counts shown buttons per unit so multi-select keeps at most MaxNAbilitiesPerUnitMultiSelect each. I am flattening this into one pass over abilityButtons. For each button I compute its index among earlier buttons of the same Character, and show it if its character is selected and, in multi-select, that index is under the cap. Scale is computed once. Grid placement keeps the same nShown-based inset arithmetic. The visible order now follows abilityButtons order rather than team order. That is probably identical, since buttons are likely created per unit in team order, but I should confirm. One behavioural difference: the old inner loop also required the button's character to be in thisTeamUnits. Now only selection matters, which is fine as long as selectedUnits holds only this team's units. The per-button TakeWhile count is quadratic, but the button count is small.

GetGridPosition now returns character.GridPosition instead of converting transform.position through AStar.WorldToGrid. The transform is interpolated for rendering and can sit between cells. The character now gets AStar at creation and carries its logical cell from snapshots, so that value is the right source. I also add an empty UpdateHandleUserInput(int executeGameCommandsMaxMs). It is probably the hook the per-frame loop in the other partial expects; its real body belongs there or comes later.

A test should run a full match against the AI. It picks three units and locks in, then runs frames until CharactersAreReady, and checks that both this team and the enemy team have three units. It should then play through to the result and back to the launch panel. A separate check worth having: finishing selection without pressing Lock In still produces an enemy team, and calling the completion path twice doesn't reset it.